The archive configuration code no longer builds against the current framework and business-layer libraries. Several names it depends on have changed: the archive file type for a remote disk, the volume status values, how a volume's size is typed, where the unit-formatting helper lives, and related pieces used by the archive controllers. The descriptors and controllers need to compile again and behave exactly as before. Volume status text, the formatting/opening progress prefix, size display in gigabytes, and which remote folders are listed and validated must stay the same.

The archive volume descriptor builds property descriptors for each remote folder. It skips CD-ROM drives and tags each remaining entry as ArchiveFileType.Folder. The validity switch then treats that type as valid whenever a volume exists, while a File entry must also be in _archive.VolumeFiles. Status display starts at VolumeStatus.VolumeError with progress 0. It adds a percentage prefix when the status is formatting or opening, and maps each status to a StringResources text through lower-case members such as formatting, loaded and ready. None of these member names exist any more in the contracts I now build against, so the file fails to compile.

The cause is a rename in the shared libraries. The volume status enum now uses PascalCase names: Error, Formatting, Loaded, Opening, Ready and Unloaded. The entry that meant a whole remote disk is now ArchiveFileType.Partition, not Folder. The size formatter needs an explicit ulong, so GetSize probably returns a signed type now. The formatter also seems to resolve from DRAREREX.Framework.BaseUtils, which is why the file needs that using. I want a one-to-one mapping onto the new names, with no change in meaning. For the file type, I'll leave a short comment that Partition is the old Folder, because the new word doesn't obviously describe a remote folder.

I could add local aliases or an adapter so the old names keep working. I'd rather not. It would hide the rename, and the old names would drift from the library. Switching to the new members directly keeps each switch and comparison easy to check against the enum. The string resources stay as they are, so users see the same text.

A few edge cases need care. The size cast to ulong assumes GetSize never returns a negative value. If it can, for example as an error sentinel, the cast would wrap into a huge number, so that return contract still needs a look. In the status text switch, the default branch returns status.ToString(). Any status not mapped there will now show its new PascalCase name, so I should check whether the enum gained members I don't map. The progress prefix logic itself stays as it is: NaN and infinite progress are still skipped, and the comment's example of 0.375 becoming "38% " still holds. The comment about the initial status still says VolumeError, while the code will use Error.

The same rename reaches other files. In the archive controller, SyncMarshalToUIThreadIfRequired no longer returns a bool. So updateViewAfterDiskManagement checks _syncInvoke.InvokeRequired first, marshals itself to the UI thread, and returns early from the worker. The host-name lookup reads DisplayName instead of DisplayText. The replication mapping now produces OnDemand where it used to produce ReplicationWithReserve, and Always where it used to produce ReplicationOnly, with None unchanged. That needs the domain archive namespace. Other callers of these enums elsewhere probably need the same treatment.

Tests should cover these points:
- Every mapped VolumeStatus returns its existing StringResources text.
- Formatting and Opening get the rounded percentage prefix, and NaN or infinite progress gets no prefix.
- If the status query throws, the text shows the error status with no prefix.
- The size property formats the same gigabyte string as before.
- A Partition entry is valid whenever the volume is non-null, and a File entry is valid only when the archive's VolumeFiles contains it.
- CD-ROM drives are still skipped.
- The replication mode mapping picks the right value for reserve, non-reserve and missing bindings.